The viewer permission tests write straight into the shared TRS database and never remove what they write. Every run leaves behind test users and groups, their group memberships, ACL entries, preferences and a document reference. One test also creates a fresh group named ADMINISTRATORS each time, so an installation that already has that group collects duplicates. Over repeated runs the database fills with junk that can confuse later tests or real use. The tests should leave the database as they found it and reuse an existing ADMINISTRATORS group instead of adding another.

Right now ViewerPermissionTests creates accounts through the static NewAccount helper. It inserts a row into velvovo_usergroup and, when a group key is given, a membership row into velvovo_objecttree. Nothing records those keys. The tests then grant ACL entries and set preferences, and the dossier test stores a DocumentReference under a random submission id above 900000000. None of it is deleted. The only guard against clashes is Unique for names and the random id for the submission, so the rows pile up across runs.

The ADMINISTRATORS case is the worst one. The test that checks GetUserByName and admin membership calls NewAccount(2, "ADMINISTRATORS") unconditionally. On a database where setup.sh, or a real installation, already has that group, the test adds a second group with the same name. Which one the service resolves then probably depends on query order. I want to look up an existing non-deleted group whose type is 2 and whose upper-cased name is ADMINISTRATORS, taking the lowest userkey. I only create one when that lookup returns nothing. A group the test did not create must never be deleted, and that follows naturally if only keys returned by NewAccount are tracked.

xUnit builds a new test class instance per test and calls Dispose when the class implements IDisposable, so instance state is the natural place to track this. NewAccount therefore stops being static and appends each returned key to an instance list. The dossier test assigns its random submission to a field so Dispose can find it. I could wrap each test in a transaction and roll it back, but the services under test open their own connections, so their writes would not join that transaction. Explicit deletes are the workable option.

Dispose opens one connection and runs several deletes with the key array as parameter @k. The first removes velvovo_objecttree rows where either childkey or parentkey is one of ours. That covers our users placed in an existing ADMINISTRATORS group, and any memberships the service itself added under groups we created. Then come velvovo_aclentry and vwr_userpreference by userkey, then the velvovo_usergroup rows themselves, and finally vwr_documentreference by sourcesubmissionid. Accounts are removed after the rows that point at them, in case foreign keys exist; I still need to check whether the schema has any. I will keep one loop with the same two parameters for every statement. Binding an unused parameter is harmless in Npgsql, and it keeps the method short.

A few edge cases need care. When a test creates no accounts, the array is empty and ANY matches nothing. When no dossier test ran, _referenceSubmission is 0 and matches no real reference. I should confirm the column types take a bigint array for userkey and a bigint for the submission id. If a test fails partway, Dispose still runs and cleans what was recorded. Any rows the service creates under keys we never saw, such as a new group made inside UserManagementService, would escape. That is worth checking per test.

No other file needs to change. To verify, running the suite twice against the same database should leave the row counts of velvovo_usergroup, velvovo_objecttree, velvovo_aclentry, vwr_userpreference and vwr_documentreference unchanged. It should also leave exactly one active ADMINISTRATORS group where there was one before.